Two things go wrong in the world. Loading a saved game leaves the player with an extra Fists, because the saved one is added on top of the starting one. After leaving the airplane, the player's AudioSource stays disabled. The world tests should catch both problems so they cannot return.

Today `LoadItem` reads the saved count for each `ItemType`. It then calls `LootTheItem` once per saved unit, starting from zero. Any item the player already holds before loading, such as the starting Fists, ends up with its saved count added to what is already there, so it is doubled. I will make the loop start from the count already held in `itemsDictionary` instead of zero. If the held count is already at or above the saved count, the loop simply does nothing. Clearing the inventory before loading is the other option, but it would throw away the starting setup. On the airplane side, `ExitVehicle` re-enables the `CharacterController` but not the `AudioSource`. That one probably gets disabled on entry, so I will turn it back on beside the controller.

In the world tests, the load scenario already checks Wood at 5 and BFloor at 1. I will add a check that Fists comes back at exactly 1. In the airplane test, after `ExitVehicle`, I will assert that the player's `AudioSource` is enabled, next to the existing `CharacterController` check.